Code that works with wind standards through their shared interface cannot get at the wind code key, the riser element list, the short description, the wind conversion basis, the cylinder shape factor, or the user-input list and help text. Callers have to cast to a concrete class for these. Every wind standard should expose all of these uniformly through the interface, alongside the manual wind collection, so that shared code can stay type-agnostic. The fatigue standards should be brought into line in the same way. Existing behaviour of each member should stay as it is.

WindBase already has Code_Wind, RisElems and DescriptionShort, but they are plain members with no Implements clause. Reaching them through IStackWindStandardBase is not possible today. RisElems reads through to FEA: a get returns an empty collection when FEA or its RisElems is Nothing, and a set is dropped in that case. DescriptionShort returns an empty string when Code_Wind is Nothing, and otherwise reads the Short_Description column of the matching Wind table row. Help builds its output from UserInput through HelpBuilder.Standard, but it is not tied to IUserInput.Help. Where UserInput currently comes from needs a look, probably another partial or a base class.

The interface is being widened to carry these members, so WindBase has to state which member satisfies each one. I'll add Implements clauses to the existing members and leave their bodies unchanged. Basis and ShapeFactorCylinder have no sensible common implementation, because each code defines its own conversion and shape factor. So I'll declare them MustOverride here instead of giving a default that could silently return wrong numbers. The cost is that every concrete WindBase subclass must now override both, with ShapeFactorCylinder taking OD_ft plus optional OverallHt_ft and WindElev_ft defaulting to 0 and returning Parameter. I need to check each subclass.

For IUserInput, I'll follow the pattern I'm using in the fatigue base. An overridable UserInput implements the interface and returns UIEntries, and UIEntries is an overridable read-only property that subclasses fill in. Until a subclass sets or overrides UIEntries it is Nothing, so UserInput and Help pass Nothing to HelpBuilder.Standard. That default should probably be checked. If a UserInput member already exists in another partial of WindBase, it has to go, or the names will clash. ClsWind_Manual_Collection gets the matching Implements clauses on Code_Wind, DescriptionShort, RisElems, ShapeFactorCylinder and Calc_Wind_Press. The fatigue base gets the same treatment for Code_Fatigue, InputEcho, Help and UpdateSupportingInfo.

Tests should call each member through an IStackWindStandardBase reference and get the same result as the concrete call. Through the interface, DescriptionShort should be empty when Code_Wind is Nothing, and RisElems should return an empty collection when FEA is Nothing. For the manual collection, ShapeFactorCylinder should give 1.2 at OD 0.5 ft and 0.7 at 1.0 ft whatever the height arguments. Help reached through IUserInput should match the direct call.